In CharacterAI, the loop that picks the first usable power item names its loop variable `item`. That breaks the class's Hungarian-style naming (`m_oPowerItemList`, and so on), and the name is vague. Rename the variable to match the convention so the code stays consistent and easier to read. Behaviour must not change.

The method walks `m_oPowerItemList` when it is non-empty. It returns the first entry that is either not a `PowerItemLockableUpgradable` or is one whose `IsLocked()` is false. If every entry is locked, it falls back to `m_oPowerItemList[0]`. The only problem is the loop variable `item`. It doesn't follow the `o`-prefix object naming used elsewhere in the class, and a generic name like that can clash with other locals as the method grows. I'm renaming it to `oPowerItem` in every place it's used: the foreach declaration, both type checks, the `as` cast with `IsLocked()`, and the return.

I'm leaving the condition alone. Its second `is` check is redundant, but simplifying it is a separate concern, and this should stay a pure rename with identical logic and an unchanged fallback. The empty-list path after the `if` isn't affected either. Existing tests of power-item selection should be enough: an unlocked item is returned first, and index 0 is returned when everything is locked.